Input handling reads touches only from the mouse, so on a touch screen only one touch is ever seen. The second touch position, its previous value and its movement always come back as zero, which makes two-finger gestures such as pinch impossible. The pointer position also ignores the screen. On top of that, touch state is only refreshed in frames where some code asks for it, so a press or release in a frame nobody reads is lost and the "last" values go stale. Touch-screen input should work, with the mouse still used when nothing touches the screen.

Right now `Sample` is the only place touch state gets refreshed. It runs lazily from the property getters and is guarded by `mSampledFrame` so it works at most once per frame. It copies the current values into `mLastTouchCount` and `mLastTouchA`, then sets the count from `Input.GetMouseButton(0)` and the position from `Input.mousePosition`. `TouchB`, `LastTouchB` and `TouchBDelta` just return `Vector2.zero`, and the comment above them says the second touch is never down. `MousePosition` returns `Input.mousePosition` directly.

There are two separate problems. The first is that the data source is the mouse only. Even where the engine maps a finger onto the mouse, that covers one finger, so a second finger can never be seen. The second is timing. Because sampling only happens on a read, "last" means "the last frame someone read", not the previous frame. If a press and release both happen while nothing reads, the transition that sets `mPressTime` never fires, and deltas are measured across several frames.

For the source, I'll check `Input.touchCount` first. When it is above zero, the count comes from there, A from `GetTouch(0)`, and B from `GetTouch(1)` when there are at least two touches, otherwise zero. When nothing touches the screen, I fall back to the existing mouse path with B set to zero. That keeps desktop and editor behaviour as it is today. `mLastTouchB` is saved alongside the other last values. `TouchBDelta` should only be non-zero when both this frame and the last had more than one touch; otherwise, when a second finger lands, the delta would be measured from zero. `MousePosition` gets the same preference for touch 0, so code that uses it as a pointer follows the finger.

For the timing, I could require every scene to contain a component that drives sampling, or ask callers to call something each frame. Both are easy to forget. Instead, the first call to `Sample` creates a hidden `GameObject` marked `DontDestroyOnLoad` with a small nested `MonoBehaviour` whose `Update` calls `Sample`. After that, every frame is sampled no matter who reads. The existing frame-count guard already makes extra calls from getters harmless, and it doesn't matter whether the sampler's `Update` runs before or after other scripts. The null check on `mSampler` uses Unity's destroyed-object semantics, so if the object is ever torn down it is rebuilt on the next read. In the frame where it is created, the getter's own call does the sampling, so nothing is skipped.

Nothing outside this class should need to change, since the public surface stays the same. Callers that assumed B is always zero may now see real values, and that probably needs a look wherever pinch or two-finger code was stubbed out. The class summary should say that touches come from the touch screen, or else from the mouse.

A test should check several things. With two touches, `TouchB` follows the second finger and `TouchBDelta` reports its movement. `TouchBDelta` stays zero in the frame the second touch appears. With no touches, the mouse drives A and B stays zero. `mPressTime` is set on the frame a press begins even when no caller reads input that frame, which shows the per-frame sampler is running. Finally, `MousePosition` follows touch 0 while a finger is down.